Tower floors carry rules that should take effect when a battle starts, but no battle test checks this. Two rules need pinning down. Rule 4 should add rate × 1000 to the opponents' master key on each second of the clock and leave our own key alone. Rule 2 should switch from working to resulted once the opponents' key passes its rate × 1000. A regression test should drive a real battle with a floor configured before the battle begins. It matters because these rules change the score and the outcome, so a silent break would go unnoticed. The test should also leave the existing battle tests unaffected.

Today `StartBattle` starts a single match, builds the stage, loads "Shibuya01" and waits for it to load. It then plays the lobby, sets `leaveMatchMake` and steps until the phase reaches `Normal`. No caller can act between the lobby and leaving match making. Because the floor's rules attach at the battle start, the floor has to be on the `SakasamaDataStore` before `leaveMatchMake` fires. Setting it after `StartBattle` returns would be too late. The rules would never attach, or the key would already have missed ticks.

I could copy `StartBattle` into a tower-specific variant, but that duplicates the whole startup sequence. Instead I give `StartBattle` an optional `Action<Match>` that defaults to null and runs right after `Lobby(m)`. Existing callers keep their behaviour, and the new test uses the hook to call `SetFloor` with rules (4, 0.05) and (2, 0.4). It has to cast the store interface to the concrete `SakasamaDataStore` to do so. I'm not sure what the remaining `1, 1, null` arguments mean, so I'll leave them as minimal values.

With a rate of 0.05, rule 4 should add 50 per second, and rule 2's threshold is 400. The clock may already have ticked by the time the phase reaches `Normal`, so I won't assert a zero key. I'll assert that the opponents' key equals (180 − TimeLeft) × 50, which assumes the clock starts at 180 and nothing else feeds TeamB's key. Both rules should report `WORKING` at that point. After three more seconds TeamB should be up by exactly 150 and TeamA unchanged. I'll then run until TeamB passes 400. Rule index 1 should then be `RESULTED` while rule index 0 stays `WORKING`, so the status is tracked per rule and not globally.

The rule handling lives in a battle-scoped sakasama use case, so `BattleUseCase.Dispose` has to dispose and null `battleSakasamaUseCase` next to the recovery use case. Otherwise it would probably keep listening to the timer after the battle ends and keep adding to the key. The existing test that plays through to `ExBattleResult` and checks the Battle scene is unloaded exercises that disposal path. I still need to check that disposal is safe when no floor was set.